In the DTO-to-domain mapping for probes, the Rosette case casts the incoming DTO into a local variable named `rosettebProbeDto`. The stray "b" makes the name look like a mistake and breaks from the naming of the other cases. I want the name corrected so the code reads cleanly and is easier to search. Mapping behaviour must not change.

In the `ProbeTypeDto.Rosette` branch, the code casts `probeDto` to `ReferenceRosetteProbeDto` and stores it in `rosettebProbeDto`. It then reads that variable for the id, center point, rosette radius, radials count, ring count, ring gradient and inner radius passed to the `RosetteProbe` constructor, and for the `CircleDetectionOptions` initializer. The extra "b" is a plain typo. It also sits next to the correctly spelled `rosetteProbeLayoutService`, which makes searching and reading awkward. The fix is a local rename to `rosetteProbeDto`, applied at every use in the case. Since the variable is scoped to this switch block, nothing outside the switch can depend on the name. Other files are part of the same cleanup, and I still need to check whether the same spelling shows up in them.

One edge case is the new name clashing with another local in the switch. C# switch sections share one scope for declarations, so I need to confirm that no other case already declares `rosetteProbeDto`. If one does, the compiler will report it. Behaviour stays the same, so the existing mapping tests for the Rosette case are enough. The test should check that every constructor argument and `CircleDetectionOptions` still come through from the DTO.